Marking extract blocks today works only on the current selection, one block at a time. There is no way to mark every block of a given style across the active document in one go. There is also no way to collect the module and lesson names of a document, in the order they appear, for the module/lesson listing that reads bMrkKey, bMrkVal and bMrkMLN. Both are wanted so that large lesson documents can be prepared without hand-selecting each block. They also let module and lesson names be listed and jumped to reliably. A row or paragraph that is already marked must not get a duplicate mark.

Right now MarkBlocks bookmarks what the user has selected, naming the bookmark "LGProExtract" plus the padded start position. CleanupDocument later removes anything whose name contains LGProExtract. Nothing walks a whole document by style. Module_Lesson probably expects its bMrkKey, bMrkVal and bMrkMLN arrays to be filled from somewhere, so that filling still needs a look. I want one helper that finds every range in a style and marks it the same way MarkBlocks does. The public entry points then become thin wrappers around it.

The helper uses Word's Find with Format on, empty text and the style set, stopping at the end of the document. If the hit is in a table I mark the whole row; otherwise I mark the paragraph. This mirrors how blocks are bounded elsewhere. The bookmark name stays "LGProExtract" plus the 12-digit start, and I add it only if Bookmarks.Exists is false, so running it twice leaves existing marks alone. After each hit I reset the search range to start at the end of the marked row or paragraph. Otherwise a row holding several styled cells would loop or be reported more than once. Assigning a style the document lacks throws, so I catch that and return an empty list rather than failing. For the visible text I strip vbCr and Chr(7), the end-of-cell marker, and trim.

For the names I run the helper once for "LGP Module Name" and once for "LGP Lesson Name", tagging each hit "M" or "L". I then need document order across both lists. The bookmark names already carry the zero-padded start, so an ordinal string sort on them gives position order without asking Word for ranges again. The arrays are then ReDim'd to the count and filled. One edge case needs a check: with no names at all, ReDim to -1 gives empty arrays in VB.NET. I should confirm the Module_Lesson consumers handle a length of zero.

MarkNext just applies the helper to wApp.ActiveDocument and discards the list. Tests should pin down several things. Every paragraph in a style gets exactly one bookmark. A table row with the style is bookmarked as a whole row. A second run adds no duplicates. A missing style yields nothing and raises no error. Mixed module and lesson names come out in document order with the right M/L tags and cleaned text. CleanupDocument should still remove all these bookmarks.